In StatisticsProfile, some local names are misleading. The coinPackagesPurchased getter reads a count of premium packages into a variable called `coins`. AwakeEx holds the Profile service in an abbreviated `prof` and then reuses `profile` for the serialized profile. Rename these so the names say what the values are, and keep behaviour exactly as it is.

The coinPackagesPurchased getter reads serializedStatistics.premiumPackagesPurchased into a local named `coins`. That value is a number of packages, not a coin amount, so I'll call it `packages`. In AwakeEx, the Profile service is resolved into `prof`, and a second local `profile` then holds prof.serializedProfile only to reach serializedStatistics. With two names for one lookup, `profile` looks like the service when it isn't. I'll name the service variable `profile` and reach serializedStatistics through profile.serializedProfile in one expression, which lets the intermediate SerializedProfile local go away.

These are renames only. The Get(ref …) call and its fallback of 0 stay as they are. So do the WaitAll ordering and the IAPPackagePurchased subscription after the purchaser resolves. There is no new behaviour to test, and existing statistics tests should pass unchanged.